When a drawing sheet has format 0, printing should report it like any other format that is missing from the configuration. Today it does not show up in the error list. Users need every unprintable sheet named so that they can fix the configuration.

The test Print_SheetsWithoutProfileOrPrinter_GiveOneError already covers two failing sheets in a single combined message. Sheet 01 fails because format 08 has no printer. Sheet 02 fails because format 09 is not in the configuration. Format 0 probably gets special treatment in the format lookup, perhaps as "no format" or as a default, so it drops out instead of producing its own line. I plan to have a zero id go through the same "not in configuration" path as every other unknown id. The alternative is a separate message for it, which would be a new kind of output for a case that is just an unconfigured format.

The test gets a third sheet, "C;0". It should pin down three things. There is still exactly one error, with no PrintOut. The new entry comes third, after a "\r\n" separator. It reads "Blatt 03: Format 00 nicht in Konfiguration gefunden.", so the id is zero-padded to two digits like the others. I should also check that the two existing lines stay unchanged.